In the friend message log, submitting an empty message, or one that is still the default placeholder, leaves the on-screen keyboard open. That can later lead to a null reference in the per-frame keyboard polling. An empty or default submit should close the keyboard like any other finished input, and polling should not crash once the keyboard is gone.

The update loop polls m_keyboard. It calls OnTextChange with its text, then checks m_keyboard.done to call OnEnter and return. It then checks m_keyboard.wasCanceled to call HideKeyboard. In OnEnter, when m_inputTextMesh.text is empty or equals defaultMessage, the code resets the text to defaultMessage and returns without hiding the keyboard. So the keyboard stays up even though the user has finished. Also, if OnTextChange or a prior step leaves m_keyboard null, the later done and wasCanceled reads dereference null.

My fix is to call HideKeyboard in that early-return branch, so an empty submit closes the keyboard just as a cancel does. I also want a null check on m_keyboard before reading done and wasCanceled. I'm putting the guard at each read instead of one up front because m_keyboard can probably change between the checks. A test should confirm that submitting empty or default text hides the keyboard and leaves the placeholder set, and that a frame with a null keyboard does not throw.